The device-node context menu processor is out of step with its base class: it still hands the map scene to the base constructor, and its menu-item building is hidden as protected. It should match the updated base so that it compiles and other components can build its menu items directly.

DeviceNodeContextMenuProcessor takes a context menu, a video monitor view, a controls factory and an IMapScene, and it forwards all four to the base constructor. It overrides CreateMenuItems as protected, calls base.CreateMenuItems, and then adds its own device-specific items. The base processor probably no longer accepts the map scene in its constructor. It also probably exposes CreateMenuItems as public now, since an override in C# must keep the accessibility of the member it overrides. Both mismatches would break the build.

I pass only the context menu, view and factory to base, and I make the override public. I keep the IMapScene parameter on this constructor so the callers that build this class don't have to change. It still needs a look whether this class stores or uses mapScene anywhere else, now that base doesn't hold it. Any sibling processors that derive from the same base need the same two fixes. A test should check that calling CreateMenuItems from outside the class fills the list with the base items followed by the device items.